When the server sends a message that opens a stage, such as joining a Chắn table, the messages right after it in the same batch get handled before that stage has finished loading. So they arrive at the wrong or missing controller. Those later messages should wait until the stage is ready, then run in order.

Right now `update`, hooked to `Engine.onFrame`, drains the whole `ConcurrentQueue<Message>` in a single frame. If the server sends GAME_ID and JOIN_TABLE, and then the table's own messages back to back, they all reach the client together. JOIN_TABLE opens a new casino screen, and that load probably spans frames. The messages behind it are handed to the handler before the screen is in place, so they are lost or go to the wrong screen. I'll add a public `hold` flag that whoever starts a stage load sets and clears once the stage is up. The dequeue loop checks it before taking each message. That way the message that opened the stage is handled, the rest stay queued in order, and a later frame resumes from there. Dropping or reordering messages is not acceptable, so buffering is the better choice.

One edge case: if a load never finishes, for example after `Engine.Reset` between tests, `hold` would stay true and stall every later session. So `Engine.onReset` clears it. The stage-loading code in other files still needs to set and clear the flag; I need to check where the casino screen finishes loading. A test should write JOIN_TABLE and the following table messages in one burst, then run frames. It should check that the Chắn table receives them, for instance that my dealt cards show face up and sorted.